Line 27 of the federal foreign tax credit worksheet (T2209WS2_27) has no test showing that the T2203 federal surtax is added only once to line 429. A wrong result here would overstate the credit limit. A regression test should pin down the expected total.

The test class already checks single-line formulas through the Amount helper. The helper takes a form, a page, a field, and pairs of source field and value. One example is the T2205 line 19 check just above, where 3000 and 1500 give 1500. Nothing pins T2209WS2_27 yet. That line combines T2203_2.FSurtax2203 with S1_2N.Line429BN, and counting the surtax twice is an easy mistake to make and hard to spot. The formula itself probably lives in a form definition outside this test file, and I still need to look at it to confirm that it does a plain sum.

I am adding one Fact in the same style rather than a new fixture. It feeds a surtax of 100 and a line 429 of 1000 and expects 1100. The values are distinct and round, so a double-counted surtax would give 1200 and an omitted one would give 1000, and each failure is easy to tell apart. The doc comment states the rule so that a future reader knows why 1100 is correct. No other code needs to change.